The courseware test class carries requirement codes from an old checklist. The class summary begins with "J6-J10, J31:", and every test method name starts with a prefix such as J6_, J7_ or J31_. Those codes no longer mean anything to someone reading the suite or a test report. They also clutter the names and make them look as though they must stay in sync with a list that is not kept up. The codes should be dropped so each test is named only by the behaviour it checks. Nothing about what the tests exercise should change.

The CoursewareTests class in the GARMEREL.Tests.Site namespace drives courseware, shared files, Office preview, learning, learn settings and the resource library through the site's pages and handlers. Its XML summary opens with "J6-J10, J31:" before the Chinese description. Each [Fact] method carries a matching prefix: J6_Courseware_..., J7_SharedFile_..., J8_OfficeDocument_..., J9_Learning_..., two methods prefixed J10_, and J31_Resource_.... The rest of each name already describes the scenario, for example Courseware_AddedThroughTheForm_IsListed_EditRenames_EmptyNameRefused. So the prefixes add only a reference to an external numbering.

That numbering is the problem. It forces two tests to share J10_, which reads like a grouping rather than a name. It also puts a code in front of every test-runner line that tells the reader nothing about the behaviour under test. I am dropping the prefixes and the leading code in the summary, and keeping the descriptive remainder of each name exactly as it is. I considered keeping the codes in a [Trait] attribute or a comment. The task is to stop tying the tests to that list, though, so carrying the codes elsewhere would just move the clutter.

I need to check for collisions once the prefixes are gone. The two former J10_ methods become LearnSetting_SwitchedOnTheForm_ShowsInTheList_AndHoldsInteractionsForReview and HeldCourseSelectionAndEvaluation_ShowOnceApprovedInTheirLists, which are distinct. The others are all different from each other too, so the class still compiles. The bodies stay untouched. That includes the calls to LearnPagesTests.NewCourse and NewType, the setting GUIDs used for review and ordering, and the site.NewClient() and LoginAdmin() setup. Behaviour therefore cannot shift. The summary keeps its description of the areas covered, minus the code.

Other test classes in the site suite probably use the same J-number style, since this one calls helpers on LearnPagesTests. For consistency I'll look through those and rename them the same way. I also need to check whether anything refers to these test names by string, such as a CI filter, a test playlist or a doc that lists tests by J-number. If something filters on "J6" or a full method name, it would silently select nothing after the rename, so those references need updating alongside.

No new test is needed, because this is a rename. What should hold afterwards is that the suite builds and the same number of facts run under the Site collection with the same outcomes. Only the displayed names should differ.